The generic search filter on the inspections list breaks after the first query. Each time the filter string is built, the stored search text is overwritten with its parsed form, so later calls parse text that is already parsed. Results can then drift from what the user typed. The field should keep the text as the user entered it.

When `_genericFilter` is not empty, the filter-building code assigns `FilterParser.Parse(_genericFilter)` back into `_genericFilter`. It then formats that value into LIKE clauses for Situacao, TipoServico, NumeroCIV and NumeroCIPP. If this method runs more than once, for example on a refresh or re-sort, the parser runs over its own output. Whatever escaping or rewriting it does is then applied twice. Anything else that reads `_genericFilter` afterwards also gets the parsed text instead of the user's text.

The fix I prefer is to keep the parsed result in a local `genericFilter` and use it for all four clauses. The field is left alone. The other option is to guard against re-parsing, but that would need a way to tell parsed text from raw text, which is fragile. Many other list classes follow the same pattern, so they need the same change.

A test should build the filter twice with input that `FilterParser.Parse` changes. It should check that both results are the same and that `_genericFilter` still holds the original text.